On the data import screen (系统 > 数据导入), picking a source column for a row under Mono does not stick: the cell falls back to the text it had before. The grid also shows a raw 类型 column beside 数据类型. Picks should hold, and only the useful columns should show.

Right now, when a source column is picked from comboxSourceColumn, the handler writes the pick into the cell's Tag and the shown text into its Value, then calls xfdgImportData.EndEdit(). On .NET the open editor takes its text from the changed row, so the new value survives EndEdit. On Mono, EndEdit writes the editor's stale text back over the value just set, so the pick is lost. Calling RefreshEdit() before EndEdit pulls the new cell value into the editor first. That is cheaper than rebuilding how the editor is hosted, and it changes nothing on .NET.

The 类型 column is probably still wanted in the table, since 导入基础数据 reads it. So I hide it in the column setup next to the other Visible lines and do not drop it; 数据类型 already shows the type. A test should select a file, analyse a kind like Products, pick 源列名 from the sheet's columns, and check that the cell keeps the pick and that import adds the goods.